The generated client proxies for recent-picked entities and user contexts describe each service call with its URL, operation name, return type and parameters, but not the binding that was chosen for that endpoint. Whatever sends the call therefore cannot honour the endpoint's configured binding, and calls may go out with the wrong transport or settings. Every operation here, including the void ones, should carry its endpoint's binding along with its URL. The other service proxies need the same treatment so that all dynamically described calls behave the same way.

Each method in this proxy follows one pattern. It reports the call to TorveNor.ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from tempUrl, and sets MethodName to the operation name as a string. It sets ReturnType only for operations that return a value, then builds a list of WCFCallParameterInfo entries. The methods are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, AddMyRecentPickedEntity, AddRecentPickedEntity, GetMyRecentPickedEntities, GetMyRecentPickedEntitiesLimited and GetRecentPickedEntitiesForAccount. Nothing in that description says which binding the call should use.

That missing field is the cause. The endpoint's binding is probably resolved at the same point as tempUrl, since each method already has a tempBinding in scope next to it. Because it never reaches the call info, whatever executes the WCFCallInfo has to fall back on some default. The URL is right but the channel settings may not be. I still need to check how the dispatcher behaves when no binding is supplied, so I know exactly what goes wrong today.

The fix is to assign callInfo.Binding = tempBinding in every method, directly after ServiceUrl is set. I considered having the call machinery work out the binding from the URL on its own. That would mean a second, separate lookup that could drift from the one the proxy already did. I also considered a shared helper that builds a pre-filled WCFCallInfo, but every proxy sets up its call info inline, line by line. Adding one assignment beside ServiceUrl keeps this file consistent with the rest and keeps the URL and binding together as a pair. The other proxies follow the same pattern with their own local names. APIService uses actualBinding and usedBinding, the hints proxy uses finalBinding, PortalLock uses b, the flow proxy uses binding and PopularEntities uses currentBinding. I only need to use the right local name in each.

Edge cases. The void operations, AddMyRecentPickedEntity and AddRecentPickedEntity, leave ReturnType unset, but they still need the binding. The binding is about reaching the endpoint, not about decoding a result. In the hints proxy the call info is rebuilt on every retry, so setting the binding at construction time covers retries too. If tempBinding can ever be null, for example when no binding is configured, the dispatcher has to keep its current fallback rather than fail. That still needs a look on the WCFCallInfo consumer side.

Beyond this file, WCFCallInfo has to expose a settable Binding property, and the code that turns a WCFCallInfo into a channel has to actually use it. Otherwise these assignments do nothing. Every other proxy that builds a WCFCallInfo by hand also needs the same line, or calls will behave differently depending on which proxy made them. A search for ServiceUrl assignments should find any I would otherwise miss.

A test should replace the call executor with a fake that captures the WCFCallInfo it receives. It should then check that, for each operation in this proxy, Binding is the same instance resolved for the endpoint and ServiceUrl still matches. It should cover at least one void operation and one that returns a value. A second test on the executor side should confirm that a supplied binding is the one used to open the channel, and that a missing binding still falls back as it does now.